Flate-encoding data that deflate cannot shrink, such as random bytes, fails. The output space is sized from the input, so it runs out when the compressed output is larger than the input. Encoding should handle any input, and the result should decode back to the original bytes.

Today FlateEncoder allocates an output array of the input length plus 1000. It then calls deflater.Deflate(t, len, 5000) repeatedly and stops when a call writes nothing. Each call asks for room for 5000 bytes at offset len, and the array never grows. Once the output comes near the end of the array, a call asks for more room than is left. For random bytes, the output passes the input length, so that point is always reached. The call then probably fails, and the encoder returns nothing useful.

I could size the array up front from a worst-case bound on deflate's output. That ties the code to a formula I would have to trust. Growing instead is simpler. Before each call, if fewer than 5000 bytes remain, I double the array with Array.Resize, and the loop stays as it is. The comment about output space must change to match. The test should use a large buffer of seeded random bytes. It should check that encoding returns a result and that FlateDecoder gives back exactly the input.